When a project has no measurement plan, or the plan has no steps, the plan helpers crash with a null reference. The same can happen when a function is marked as planned but the plan holds no entry for it. These checks run during normal measurement work. They should treat a missing plan, missing steps or a missing step as "not satisfied" and stop throwing.

Both helpers start by remapping L1 or L2 to L1andL2 when the plan holds a combined step. They do this by reading project.AppSetup.MeasurementPlan.Steps.ContainsKey directly, so a null MeasurementPlan or a null Steps dictionary throws before anything else runs. I'll make that test null-conditional and compare the result to true. A missing plan then just skips the remap, and suppFunc stays L1 or L2.

In the first helper there is a second problem. After IsPlanned(suppFunc) passes and the measurement was not loaded from file, the code goes on to index Steps by suppFunc, as the remap comment says. IsPlanned probably reads something other than the plan's Steps dictionary, so it can say yes while Steps is null or lacks the key. I'll add a guard at the top of that branch that returns false in either case. False fits here because an absent step can't be fulfilled. I'm not changing IsPlanned, since its other callers still need checking. Tests should cover a null plan, a null Steps, Steps without the key while IsPlanned returns true, and the L1 to L1andL2 remap when the combined step exists.